The toolbar rendering code in the catjdghtml package carries some clumsy idioms that make it harder to read than it needs to be. Boolean orientation flags are produced with redundant conditional expressions. The two small image-URI helpers build their argument arrays one element at a time before passing them on. Sister classes in the package have similar leftovers: needless aliases of this, over-parenthesised substring lengths, casted literals and a doubled brace block. The wanted outcome is cleaner, more direct code with exactly the same runtime behaviour, so that later work on the toolbar drawing is easier to review.

The toolbar renderer works out its orientation in four places. Two compare toolbar.getLayout() with 0, and a comment says layout 0 means vertical. Two look at whether the first character of an argument string is 'V'. Each one wraps an expression that is already boolean in "? true : false". That ternary does nothing, and a reader has to stop and check it does not flip the value. The cleanup is to assign the comparison directly. I also need to keep the index++ side effect in the iArgs cases exactly where it is, because the next argument reads depend on it.

The two getURI overloads fill a String array with one or two names by hand and then call CATDrawServlet.getImageURI. An inline array initializer says the same thing in one expression. The element order is the same and so is the call. I am keeping both overloads rather than folding them into a single params-style method. They carry JavaFlags attributes, and whatever calls them probably depends on those exact signatures, so changing the surface would be a larger change than this tidy-up calls for.

The same pass belongs in the neighbouring files. In the frame implementation, renderRefreshScripts, translateURL and hasURLChanged each declare a local frame that only aliases this; those calls can go on this directly. Substring lengths written as (pos) - (1) become pos - 1. Length-1 - 1 becomes Length - 2, which is the same arithmetic and drops the first and last characters, the angle brackets added just before. The (long) 60000 cast becomes 60000L. In the document writer, a redundant nested brace block around the "not found" branch collapses without changing what that branch does.

None of this should alter behaviour, so a test should pin down the outputs that already exist. The toolbar size must be the same as before for layout 0 and for other layouts. Draw arguments starting with 'V' versus other letters must give the same orientation and the same later argument parsing as before. The image URIs built through both getURI overloads must list the names in the same order.